Typing challenges assume a single player: keyboard input and deselection always act on one implicit player. We want the typing challenge logic to tell players apart, so input and deselection can be routed to a specific player. This would allow more than one participant later.

TextInputDirector sends typed characters that get past its early return to Game.instance.typingChallengesDirector.ProcessKeyboardInput and calls DeselectPlayer when Escape, Tab, Return or Backspace is pressed. Neither call says which player it is for, so the typing challenges director can only track one selection and one input stream. I am making the director's input and deselection methods take a player index. Adding separate per-player directors would be the other option, but that would duplicate the challenge state that the director already coordinates. This file reads only the local keyboard, so it passes player 0 in both places. That keeps today's single-player behaviour the same.

The director's methods need the new parameter. It should probably keep selection state per index, and any other callers still need a look. A test should show that player 0 input and deselection act exactly as before. It should also show that an action for one index leaves another player's selection untouched.